Some tests in this file still create a purchase credit memo or purchase debit memo header by inserting rows straight into the database with raw SQL. Other tests in the suite now create their headers through the managers' normal Save path. These tests should do the same. Then the header is created the way the application creates it, with its usual fields and side effects. The detail-line tests would also stop depending on a partial row that the application itself would never produce.

Right now the credit-memo and debit-memo detail tests build their parent header with a bare INSERT into purchase_credit_memo or purchase_debit_memo, filling only the number column, and take the id from RETURNING. The sibling tests probably did this because saving a new memo used to write a notification through SQL Server-only text. Those sibling tests now call PurchaseCreditMemoManager.Save and PurchaseDebitMemoManager.Save wrapped in Database.ClosingMessages and read mId afterward, so that path presumably works on this database now. Keeping raw inserts here would leave headers that skip whatever Save fills in, such as the date, which a real memo carries. It would also leave the suite inconsistent.

I'll build a PurchaseCreditMemo or PurchaseDebitMemo with mDate set to DateTime.Now and mNumber set to "PCM-" or "PDM-" plus the code. I'll save it inside ClosingMessages and take myMemo.mId as the header id for the detail line. The raw inserts for the order line and the receiving detail stay as they are, because they aren't part of this. Unlike the sibling memo tests, I won't assert the ClosingMessages count here. These tests are about the detail lines, and the header is only setup, so an assertion on it would add noise. The rest of each test, saving and checking the detail line against the header id, should work unchanged. Whether Save keeps the number I pass or assigns its own still needs a look. Nothing after the header creation reads that number back, so it shouldn't matter.